The economy test class names its tests and its header comment after numbered "Jobs" (for example Job5_PlanetLevelGivesTimeCrystalAndCost and Job8_Conversions), and the battle and debug test classes do the same. Those numbers mean nothing to someone reading the tests or their results. The test names should describe only the behaviour they check, and the header comment should say what the class covers without job numbers. The same clean-up should apply across the other test classes. No assertion or test behaviour should change. The goal is a suite that reads clearly on its own.

The economy test class joins planet, manager, galaxy and global calculation the way the game joins them. Its top comment reads "Jobs 5 to 8", and every fact method carries a JobN_ prefix. One carries two, Job5_Job6_SaveRestoredAndWrittenBackUnchanged. The bodies restore planet levels, build managers and check costs, collect percents, wormhole saves and ability dispatch. The prefix adds nothing to any of that.

The numbers refer to a grouping that lives outside the tests. A reader in a test runner sees Job6_CollectPercentDesirabilityAndHeart and has to know what job 6 was. Tests that span two jobs make the scheme look even more arbitrary. The part after the underscore already names the behaviour, so I can drop the prefix and keep the rest.

Dropping the prefix everywhere gives one name that no longer describes anything. Job8_Conversions becomes just Conversions, which is too vague in a class that also covers managers and galaxies. Its body sets calc.Planet.OnAddCollectCrystalRate and OnReduceCollectCryStalTimeRate, so the conversions belong to the planet calculation. I'll call it PlanetCalcConversions. I could have renamed every test into some new structured scheme, but that would churn names that are already clear, so I keep the change minimal. The header comment keeps its description of what is covered and loses only the job range.

The same pattern exists in the battle tests and the debug tests. The battle tests run "Jobs 9 to 11", with names like Job9_Job10_ChargeWeaponTicksAndOvercharge. The debug tests run "Jobs 13 and 14". For consistency I'll apply the identical treatment there: header comments lose the job numbers, and methods lose their prefixes. Those suffixes, like RichText and StoreFlagsDispatchResetClearAndSave, read fine alone. Other test files probably follow the same convention and still need a look. Nothing outside the test sources should reference these method names by string. It is still worth checking for CI filters or scripts that select tests by a JobN pattern, since those would silently match nothing after the rename.

Each class needs its names to stay unique. The plain prefix removal must not make two methods in one class identical. In the economy class the stripped names are all distinct, and Conversions gets its qualifier anyway. The debug class's LogsByTypeAndForm and CategoryFilterColourAndPrefix are distinct too. Xunit doesn't care about names beyond discovery, so ordering and isolation don't change.

Nothing here needs a new test, because the renamed methods are the tests. What has to hold is that every fact still compiles and is discovered. The test count should be unchanged and every method body should be untouched, so the assertions pin exactly what they pinned before. Running the full suite before and after and comparing the counts covers that.